Bulk person upload through the Personas screen (CargarPersonas) finds the wrong company, or none, for users who belong to a company through the user-to-company association but are not recorded as its owner. Such users cannot load their person spreadsheet. Any active user of a company should be able to upload persons for it and get the usual "Se registraron correctamente" confirmation.

Right now the upload action resolves the caller's company by asking Empresas for an active row whose IdUsuario matches the logged-in user. That only works when the user is the single user stored on the company record. Membership is kept in UsuariosxEmpresas, so a user linked only there gets no company, and the upload cannot run under the right IdEmpresa. I want to read the user's active UsuariosxEmpresa row first and then load the active Empresa by its IdEmpresa. That matches how membership is modelled. Keeping the owner column and adding a fallback would leave two competing ideas of which company a user belongs to.

I should check what happens when a user has no active association. FirstOrDefault returns null, and the next query then reads IdEmpresa from it, which probably throws instead of ending in a clean failure. A user with several active associations simply gets the first one. For the test, I keep the existing flow for user 704. I also set up a separate company for user 707 and upload a different valid row through a controller acting as 707. The test should require the success message, which pins down that the company comes from the user's own association.